Window tests open the settings screen with `ChangeWindow(2)`, and other test suites pass bare numbers the same way. Readers can't tell which screen is meant, and the tests silently break if window numbering changes. Tests should refer to windows by the same meaningful names the app uses.

In these window tests, `wm.ChangeWindow(2)` is called twice. Once it runs inside the loop that types invalid list lengths such as "28O0" and "-2800" into `ParametersScript`. Once it runs before `Set_UI_To_Screen`. From the `ParametersScript` lookup that follows, 2 is clearly the settings window, but only someone who already knows the mapping can read it that way. The same pattern runs through the import, PDF, project-file, cutting and editor tests, with 26, 30, 12, 6, 1, 8 and 7.

I want every such call to use the named window ids in `Constants`, so here both become `Constants.SETTINGS_WINDOW`. I still need to check that this name exists and that its value really is 2, so the tests keep opening the same screen. A local alias per test file would scatter the mapping again, so I'm not doing that. Nothing the tests do should change: the `Play.Steps` counts and the assertions stay as they are. The existing assertions on `ReadParameters` returning false only cover the call inside the loop, not the one before `Set_UI_To_Screen`.